An XML object that is licensed cannot sign a PDF. To sign, a user has to build and license a separate PDF object. The XML object should offer the same SignPDF call as the PDF signer, with the same parameters. The ref values (error text, certificate e-mail, certificate used) should come back to the caller. An unlicensed XML object should refuse with "Not Licensed".

Today PDF.SignPDF does its licence check inside the same try block that does the signing, and records "Not Licensed" as the error when the check fails. If XML simply created a new PDF and called SignPDF, that fresh object would apply its own check and refuse, even though the XML object is entitled to sign. So I want to split PDF.SignPDF in two. The public method keeps the check and sets LastErrorSTR and _LastError on failure. An internal SignLicensed does the actual work. XML.SignPDF then runs its own check and hands every argument, ref ones included, to new PDF().SignLicensed. Licensing the new PDF instance from inside XML would be the obvious alternative, but that ties XML to PDF's licence state, which is not what callers expect.

On failure, XML's Last_Error should mirror LastErrorSTR so both error paths agree. The test reuses PDFSignTests.Input and Verified, so those have to become internal. The test should pin down four things. A licensed XML writes to OutputPDFPath. The signature verifies. Usedx509 carries the requested certificate, whose serial number probably comes back with a leading 00. An unlicensed XML returns false with "Not Licensed".